The downloader console program always fetches one hard-coded address into a fixed c:\temp2\ folder. To try it against another file or a different folder, the source has to be edited and rebuilt. It should take the URL and the target folder from the command line, falling back to the current values when they are not given.

Right now Main builds two DownloadItems, "Test2.part" and "Test1.part". Each gets its own new Uri with the same literal address and the same @"c:\temp2\" folder, and both are added to a DownloadManager. The duplicated literals are the only thing fixing where it downloads from and to. I'll read args positionally: the first argument is the URL and the second is the folder. When an argument is missing, the existing literal is used, so running with no arguments behaves as before. Each value is computed once and shared by both items, which also removes the duplication. A short summary comment on Main documents the usage. I'm keeping it positional rather than adding option parsing, since this is a small test harness.

Edge cases: a malformed first argument makes the Uri constructor throw, and I'm letting that surface rather than catching it. If only the URL is given, the folder still defaults. A folder path without a trailing backslash is probably fine, because DownloadFileHandler appears to combine paths with Path.Combine, going by the tests' expectations. That is still worth a look. The two part names stay fixed, so the numbered-name behaviour the new tests pin down still applies when the folder already holds those files. A manual check should run the program with no arguments, with one, and with two.